The MemoryPack formatter overrides for the PureGetter wrappers around a list of EnvironmentVolumePtr declare their `value` parameter as a plain `ref`. The base MemoryPackFormatter signature declares it as `scoped ref`, so these overrides do not match. The overrides should match the base exactly, so that the formatters compile and are picked up the same way as the other generated formatters in the project.

This file has two formatter classes. One handles PureGetter<List<EnvironmentVolumePtr>> directly. The other handles the abstract ForMemoryPack wrapper, which resolves the union tag. Both override Deserialize(ref MemoryPackReader reader, ref T value). The MemoryPackFormatter base in use probably declares the value parameter as `scoped ref T`. When an override leaves out `scoped`, its escape scope differs from the base method, and the override no longer lines up with it. The fix is to add `scoped` to the `value` parameter in both overrides. The reader parameter, the Token/Address attributes and the [Preserve] marker on the wrapper formatter all stay as they are.

I keep the change to the modifier rather than reworking the formatters, because the method bodies are empty and nothing else depends on the signature. This is not a one-off. The same fix is needed across the sibling wrappers: PureGetter over EnvironmentVolumePtr, ScriptEntityPtr, List<ScriptEntityPtr> and List<TrackingInfoBase>, including the nullable-ref form, and the GetInteractiveProperty variants, including the static form. A build check is the real test here. Every Deserialize override should compile against the base class, and the [Preserve]d wrapper formatter should still be present in the IL2CPP output.